The parameter of ToolbarVisibillity is called toolbarName, but it takes an integer from 1 to 5 that picks which toolbar to toggle. The name misleads anyone calling or reading the method. It should be called for what it is, a toolbar number, and the behaviour should stay exactly the same.

ToolbarVisibillity takes an int and compares it against 1 through 5 in separate if statements. Each match flips one of ToolbarChannelChecked, ToolbarSerialChecked, ToolbarEthernetChecked, ToolbarProtocolChecked or ToolbarCommandChecked, and any other value does nothing. The parameter is named toolbarName, which suggests a string. The summary comment already talks about numbers. I am renaming it to toolbarNumber so the signature matches the comment and the type. This is a pure rename: the comparisons, the trailing comments and the toggling stay as they are. I am not turning the ifs into a switch or an enum, because that is a larger change than a naming cleanup.

C# callers can pass arguments by parameter name, so I need to search for any named argument toolbarName: and update it. Positional calls, and probably XAML command parameters, are unaffected. A test should check that values 1 to 5 each toggle only their own flag, and that 0 or 6 toggles nothing.